The TubeScan project's source files have piled up using directives that point to namespaces that are no longer used, or no longer resolve the way the code expects. Some types such as LANEstruc are ambiguous between namespaces. This makes builds noisy or fragile and hides real dependencies. The files should import only what they use, name ambiguous types explicitly, and keep building with the same behaviour.

This file imports many namespaces: TubeBase.Exceptions, RollHistoryService, SpeedLib, Storage, StripeCameras, TraversingCameras, the XML transfer schema, several TubeSystem sub-namespaces, TubePDF, TubeResources.Languages, TubeHelpers, TubeSpeedAdvancedAlgorithms, the KwsProduct processing namespace and TubeContracts.Messaging. As far as I can tell, nothing in the file references them. TubeContracts.Structs.InspectionSettings probably goes too. LANEstruc can be found through both TubeBase and TubeContracts.Structs, so I add an alias that binds it to TubeBase.LANEstruc. That is better than fully qualifying every use, and it matches what I am doing in the sibling files. I still need to check that the TubeBase version is the one the call sites actually want. I also want lastStrobeWindowImageSource declared as StrobeWindowImageSource?. That makes it explicit that the field starts out null, and it only compiles cleanly if that type is a reference type in a nullable context or a struct.

Before dropping each namespace, I have to confirm that no extension method or attribute in the file depends on it, because those disappear quietly from IntelliSense but break the build. The same cleanup runs across the other TubeScan files. There the aliases for nqUtilities and LANEstruc settle similar ambiguities, and SequentialTasks becomes a static import. No behaviour should change, so the check is a clean build without ambiguity or missing-type errors, plus the existing tests passing unchanged.